The setup client service is harder to read than it needs to be. The retry policy property is named `Policy`, which shadows Polly's `Policy` type, so building it needs a fully qualified `Polly.Policy` call. The host definition's `BaseUrl` property holds only a host, not a URL. The base URL is built with an odd interpolated string literal, and the trace call uses escaped braces inside an interpolated string. `GetResource` also repeats a null-or-empty check on the serial that has already been done. I want these names to say what they hold and the code to read plainly, with no change in behaviour.

Today `NmtSetupClientService` holds a Polly wait-and-retry policy in a private property called `Policy`. The policy handles `ApiException` except when the status is `HttpStatusCode.Unauthorized`, and retries 5 times with a delay of 1.25 to the power of the attempt, in seconds. Because the property has the same name as Polly's `Policy` class, the constructor must write `Polly.Policy.Handle` to reach the static. Every call site then reads `Policy.ExecuteAsync`, which could be taken for a static call. I'm renaming the property to `RetryPolicy`. That removes the name clash, lets the constructor use the plain `Policy.Handle`, and says what the property does. The callers to update are `GetUser`, `GetResource`, `UpdateLocationDetails`, `UpdateLocationPicture` and `DownloadPictureFromUrlAsync`.

`GetBaseUrl` builds `https://{hostDefinition.BaseUrl}{"/nmtsetup/api"}`. It embeds a string literal inside an interpolation hole for no reason, and the result is just the host plus a fixed path. The real naming problem is on `HostDefinition`: the factory assigns `apiHost` to `BaseUrl`, while the sibling properties `LoginUrl`, `LogoutUrl` and `CallbackUrl` really are full `https://` URLs. A property named `BaseUrl` that holds a bare host invites someone to prefix the scheme twice or to treat it as complete. I'm renaming it to `ApiHost` in the class and in the factory initializer, and writing the path inline in the interpolation. The trace line currently uses `$"baseUrl: {{0}}"`, which evaluates to "baseUrl: {0}" and works as a format string, but the escaping is confusing. A plain literal gives the same text.

In `GetResource` there is already a guard that throws `ArgumentNullException` when the serial is null or empty. The next condition checks `!string.IsNullOrEmpty(serial)` again before `StartsWith("oblavel-serial", StringComparison.Ordinal)`. That repeat is dead code, so I drop it and leave only the `StartsWith` test. Null and empty input still throw first, so no new null-reference path opens up.

Renaming `HostDefinition.BaseUrl` means every reader of that property has to move to `ApiHost`. This service is one. Others probably exist in the project and I still need to search for them before building, since a missed one fails compilation rather than misbehaving at runtime. Anything that serializes `HostDefinition` by property name, such as saved settings, would also be affected; I need to check whether it is ever persisted. I'm doing a similar tidy-up in the Bluetooth service alongside this: clearer counter and parameter names, plain literals where nothing is interpolated, and dropping an unused results list and a redundant cast.

I considered keeping `BaseUrl` and adding the path to it in the factory. That would change what the field means for other consumers and mix two concerns. I also considered aliasing Polly with a `using` directive instead of renaming the property, but the property name would still say nothing about what it does.

A test should pin the behaviour I intend to keep. `GetBaseUrl` should yield `https://` followed by the configured API host and `/nmtsetup/api`. `GetResource` should still throw `ArgumentNullException` for null or empty serials. A serial starting with the prefix should still be passed through `GetSerialFromUrl`. The retry policy should still retry non-Unauthorized `ApiException`s and give up immediately on Unauthorized.